Observers on the scene's message bus currently run higher priority first. We want lower priority values to run first, so that priority reads as an execution order. Observers with equal priority must keep running in the order they registered.

Today the insertion code computes a position for each new entry by starting at list.Count and stepping back while the preceding entry's priority is less than the new one. That keeps the list in descending priority order, so higher priorities are called first. Because the loop stops at equal priorities, a newcomer lands after existing entries of the same priority, which gives registration order within a priority. To make lower priorities run first, I only need to flip the comparison so the loop steps back past entries with a greater priority. The list then stays ascending, and the strict comparison still keeps ties in registration order. Re-sorting the list at dispatch time would also work, but it costs more and risks an unstable sort breaking tie order. Keeping the ordered insert avoids both.

The class summary describes the ordering, so it has to say "lower first" now. Existing callers that chose priorities expecting higher-first will now run in reverse. They probably need a look, though none of them are being changed here. A test should register observers with mixed priorities, including two at the same priority, send a message, and check the call order: ascending by priority, with registration order inside each tie. It should also cover negative priorities and a list that already holds entries, where the new one goes in the middle.